The auto-recipe code in the Triton view model uses local names that say nothing about what they hold. `ListR` is the copied lot list sent to the host. `_list` is the set of Triton recipe names, and it appears both in `AutoGetRecipe` and in `GetRecipes`. The leading underscore makes `_list` look like a field. These names make the lot-to-recipe flow harder to follow and review. The wanted result is descriptive local names in these methods, with no change at all to behaviour, messages or the public `GetRecipes` signature. The MES helpers that take part in the same flow should get the same kind of cleanup.

When `IsAuto` is set, the handler copies `Barcodes` into a new list called `ListR`. If `OperatorInputText` is empty it returns early. Otherwise, when `_fabAutoComm` is a `JCFabAuto`, it hands that copy to `jc.m_lotList` along with the user ID; whatever the type, it then passes the same copy to `GetRecipeByLot` and calls `AutoGetRecipe`. `AutoGetRecipe` loads the Triton recipe XML and collects names into `_list` through `GetRecipes`. It shows one error if the list is empty and a different error if the host's recipe name is not in it. `GetRecipes` fills its own local `_list` from the first attribute of each child node and returns it. Nothing here is broken. The problem is that `ListR` and `_list` hide what the values mean, and the underscore style reads like instance state even though these are locals.

I plan a pure rename inside each method scope: `lotList` for the copied barcodes and `recipes` for the recipe names, in both `AutoGetRecipe` and `GetRecipes`. Each local is confined to one method, so nothing outside the file can see these names and no caller needs changing. The public `GetRecipes(string xml)` keeps its name and signature. I'm not going to restructure the copy or the checks. The copy-before-call behaviour is documented in a comment, and both message strings must stay exactly as they are. I still have to replace every occurrence, including the `jc.m_lotList` assignment and the two `Contains`/`Count` checks.

Alongside this, the same cleanup goes into the related MES code. In the JC helper, `Data` becomes `lotInformation`. In the SELDELIN job, the `_thread` field that holds a `PeriodicJob` becomes `_timer`, and its creation, start and stop sites are updated to match. No test behaviour should change. A build, plus a quick check that an empty recipe list and an unknown recipe name still produce their separate errors, is enough.